The firmware updater's test methods carry prefixes such as J2_, J10_ and J13_ in front of their descriptive names, across the window, program and download test classes. These codes mean nothing to someone reading a test list or a failure report. Several are shared by more than one test, such as two J10_ and two J13_, and they jump between classes. The sentence-style names already say what each test checks. The tests should be known by those names alone, so that results read cleanly and new tests need no numbering.

Every test in this class starts with a J-number before a sentence that already describes the behaviour. J2_BrowseFiltersFirmwareFilesAndPutsTheChosenOneInTheBox and J11_ProductionModeHidesTheSettingsAndDownloadsTheOneFileBesideTheExe are two examples. The numbers are not unique. J10_ marks two connect-on-start tests here, and J13_ marks SaveOptionsAndExit here as well as ShowLogOpensTheLogInNotepad in another class. So they cannot work as stable identifiers, and they only add noise to the runner output. They probably point at some outside list. If so, that pointer is better kept in a comment or a trait than in the method name.

The fix is to drop the prefix and keep the rest of each name unchanged. The same goes for the sibling test classes, where J1_, J12_, J13_ and J4_ through J9_ plus J14_ appear. I could renumber them to make them unique, but that keeps the meaningless part and still forces future tests to pick a number. Only the method names change. The attributes stay as they are, including the [Theory] InlineData rows for "CDHD" and "LXM28" and the expected strings such as "connected in ascii". The test bodies stay as they are too.

I need to check that no two stripped names collide within a class. The two former J10_ tests become ConnectOnStartFindsTheDriveAndGivesBackTheUsersSettings and ASilentLineIsNotTakenForADriveWhenConnectingOnStart, which are distinct. I still need to look for anything that selects tests by name, such as a build script filter or a CI configuration matching J-prefixes, since those would silently stop matching. No new test is needed. The existing ones should simply still be discovered and pass under their new names.